When the patcher adds a log4net binding redirect to a config file that already has a runtime section but no assemblyBinding, it creates a second runtime element. The result is a malformed config. The redirect should go into the existing runtime section, and a runtime section should be created only when the file has none.

In the branch for files with no existing binding section, the code replaces `</configuration>` with a whole new `<runtime>` block. That block holds the assemblyBinding, the PATCH v2018-1285 marker and the bindingRedirect, and is followed by `</runtime></configuration>`. This ignores any runtime element the file already has. A file with `<runtime><gcServer .../></runtime>` therefore ends up with two runtime sections. If neither tag is present, the file is written back unchanged.

My fix has two steps. If `ContentFile` contains no `</runtime>`, I first insert an empty `<runtime></runtime>` before `</configuration>`. Then I always insert the assemblyBinding block just before `</runtime>`. One insertion path then covers both cases, instead of keeping two templates for the same block. The replace targets every `</runtime>`, but a config should have only one. A file with neither tag still passes through untouched.

The test should add a config that has a runtime with other content. For it and the existing cases, it should assert exactly one `<runtime>`, one marker and one redirect.